The test methods in StartJobsTests begin with catalogue codes such as J03, J11, J13, J14 and J17. The comment above each test already names that code, so the prefix repeats it, makes the names longer, and ties the method names to a numbering scheme that could change. I want the tests to carry plain names that say only what they check. The comments should keep the codes, and the test bodies and their assertions should not change. Anyone reading test output or searching for a behaviour should see what is being tested, not an internal number.

Each test method in StartJobsTests names the behaviour it checks, but the name also begins with a job code: J03_UpdateCheck_SendsTheRunningVersion_AndReturnsTheOfferedOne, J03_NothingOffered_ShowsNoPrompt, J11_ChangePassword_..., J13_SupervisorAuth_..., J14_DataExchange_... and J17_RoomReminder_.... The comment above each method already opens with the same code ("// J03: LoginView's update thread ...", "// J11: ...", and so on). So the code appears twice, and the method name is the worse place for it. In a test runner it clutters every line, and if the catalogue is ever renumbered the names become wrong.

I will remove the leading code and underscore from each method name and leave the rest of the name as it is. I will keep the comments, including their J-prefixes. The comments are where a reader links a test back to its catalogue entry, and that link should stay in one place. I considered the opposite approach, keeping the prefixes and dropping them from the comments, but a method name should describe behaviour. A code that is only a reference belongs in prose.

Some things need checking. The two J03 tests, once renamed, must still have distinct names. They do: UpdateCheck_SendsTheRunningVersion_AndReturnsTheOfferedOne and NothingOffered_ShowsNoPrompt. NothingOffered_ShowsNoPrompt is a Theory with InlineData rows, including a null row, and renaming it does not affect those rows. None of the new names should clash with another member of StartJobsTests or with a member inherited from StubTests. That probably holds, but I'll confirm it when I build. I will leave the bodies alone: the stub.Reply calls, the paths such as "/version/checkVersion", "/sysuser/updatepwd", "/sale/checkAuth" and "/roominfo/bzqYXXErrErr", the expected request payloads, and the local Sale helper in the data exchange test.

Other test classes probably use the same prefix convention, and the rename should be applied consistently wherever it appears. Otherwise one file would follow a different naming style from the rest. I also need to search for anything that refers to these tests by name, such as a test filter in a build script or a document that lists test names. Any reference to a J-prefixed name will need updating, or it will silently match nothing.

No new test is needed because the behaviour does not change. What the suite must still show is that every renamed test is discovered and run: the same count of facts and theory cases as before, and all of them passing. A drop in the discovered count would mean something broke during the rename, such as a lost attribute or a clash with another name.